The top-up window's first tab, the first top-up page shown to a player who has never paid, has no test covering it. We want a test that pins down three things. The page shows the reward configured for the player's class in client_config's RechargeRewards, with the item and its count. Its claim button opens the mail panel and reads the mail the reward arrives in. Its "go top up" button opens the recharge offers and hides the top-up window. Without such a test, a regression in any of these paths would pass unnoticed.

The items tests already drive the game world through TestSupport. They open panels by menu id, click child objects, deliver server responses and read back the requests the client sends. Nothing yet exercises the top-up panel's first-top-up page. I want a single fact test that opens it the way a player would. That means menu 45 opens "top_up_panel" as CUIPayAwardPanel2. The test then clicks the first element of the mission list view under rAnchor/sv to select the first tab, and checks that Anchor/Window/shouchong is active. The reward shown in it0 should be the class's reward, which I expect to be a Potion with a count label of "2", going by the test config.

The claim needs a mail to point at, so before opening anything I deliver a MSG_MailBox_Response containing one mail with id 9. Clicking b2 should open "mail_panel" as CMailPanel and send a MSG_MailBox_Require whose request string reads "1=1 2=9". That pins both that the mail is read and which mail it is. Clicking b1 should open "recharge_panel" as UIChargePanel, and the top-up panel should no longer be visible, since the recharge offers replace it.

Cleanup matters because other tests share the world. In a finally block I re-deliver the same mailbox response with change_type 3, which I take to remove the mail again. I also close the mail panel and call ItemsWorld.CloseAll. Finally I remove the "top_up_panel" window from GameUIManager outright rather than only closing it. Once unloaded, the next opening asks for the mall info again instead of reusing cached state, so a later test cannot see leftovers. No production code should need changing. If an assertion fails, the gap is in the panel rather than the test.